The path helpers that split a stored file entry into its path and its "Briderex Librarian" location use variable names that describe the wrong thing. One holds the position of the media title but reads as a length, and another holds folder names but reads as a file name. Please rename them so the code reads correctly. Behaviour must not change.

In both GetPath and GetLocation, the value from fullFileDetails.IndexOf(media) is stored in a variable called fileLength. It is really the index where the media title starts, or -1 when the title is not found. GetLocation then keeps the text before that index, minus the separator, in a variable called filename. Its own comment gives the example "Shelf\Disc1\a.jpg" with media "Disc1", which yields "Briderex Librarian\Shelf". So that value is the leading folders, not a file name. Anyone reading the `> 0` check or the `- 1` offset against a "length" is likely to misread the bounds.

I will rename the index to mediaIndex in both methods and the prefix to folders. I will keep every expression, comparison and return value as it is, so this stays a rename with no behaviour change. The variables are local, so nothing outside these methods needs to change. Existing tests of GetPath and GetLocation should pass unchanged. The comment's example, and the cases of index 0 and -1 returning the bare root, are worth pinning down if they are not already covered.